An input preset can only bind an action to a single device input today. Two things are missing. First, a preset cannot make one action follow another action of the same input, scaled, for example an inverted axis or a mirror of a shared move action. Second, game code cannot pass a ready-made input object, such as a nested OR/AND/NOT combination of keyboard keys, straight to the preset's `Bind`. The game's keyboard movement bindings need this. Both kinds of binding should work through `Bind`, be released on unbind, and not make a preset look incompatible with a device.

Right now each preset binding pairs an action name with an `IInputSourceBinding`. In `BindDevice` I make sure the action exists, then call `InputSource.Bind(device, …)` so the device's values land in `AddValue` under that binding's index. `IsDeviceCompatible` only accepts a binding whose source is a keyboard, mouse or gamepad binding matching the device type, plus whatever conditions follow in the rest of that check. So there is no way to feed one action from another. There is also no public overload that takes an arbitrary source object, and the movement bindings built from the compound key inputs need exactly that.

The combination case is simple: I add a public `Bind(actionName, IInputSourceBinding)` that stores the pair. A compound input already binds its parts to the device and combines their values. The action-to-action case does not fit that mold, because the source is another action on the bindable input, not a device. I considered forcing it through `Bind(device, action)`, but that signature never sees the `IBindableInput`. So I make a private relay source whose device `Bind` does nothing. In `BindDevice` I check for it first, let it subscribe to the source action's `Changed` event, and skip the device path. On each change the relay pushes the source value times the scale into `AddValue` under its own source id. It keeps every subscription so that `UnbindAll` can detach them. In `IsDeviceCompatible` I count a relay binding as compatible with any device, since it takes nothing from a device.

Edge cases. An action bound to itself must not relay into itself, so `Relay` returns early and the action keeps its own values. A scale of 0 holds the target at rest. The relay calls `GetAction` on the source name, so the source action may be created before anything else binds it. The relay reads `source.Value.Value`, which probably assumes the value is set whenever `Changed` fires; that still needs a look. If `BindDevice` runs for several devices, the relay subscribes once per call on the same source, so whether that double-feeds the target needs checking.

Tests should pin down several things. A relayed action must follow its source times the scale. A self-binding must not loop. A scale of 0 must leave the target at 0. After `UnbindAll`, source changes must stop reaching the target. A preset holding only relays must report compatibility with a keyboard, mouse and gamepad. A compound keyboard binding passed through the new overload should produce the combined value, for example right winning over left.